Asking a Calmenia scale for the invoice of a given date and memory number returns whatever sits in that memory now, even after the scale has reused it for another day. Users asking by date get the wrong day's invoice. Asking by date should return the invoice that was read earlier with that date, and only fall back to the scale when no such invoice is known.

Right now GetFactorByDate ignores the date. It passes only the memory number to calmenia.GetFactor, so the result is whatever the scale holds in that memory at the moment. Once the scale overwrites memory 11 with the next day's invoice, a request for 1405/02/27 returns the 1405/02/28 one. The fix is to look first in FactorStorage by mac, memory number and date. If an invoice is found, send it straight out as OnFactorReaded. If not, keep the old call to the scale. I am not adding a check on the scale reply's date, because the old invoice can no longer be read from the scale anyway. Only the stored copy can answer.

The test puts an invoice dated 1405/02/27 in memory 11 and reads it once with GetFactor, so it gets stored. It then changes the scale's data to 1405/02/28 and asks by date for 02/27. The test expects "1405/02/27" in the OnGetFactor event. That relies on OnFactorReaded coming out as OnGetFactor, which probably holds but needs a look.